Across the HRM UI forms, boolean arguments and assignments are written as constant comparisons such as `0 != 0`, `1 == 1`, `0 == 1` or `Convert.ToBoolean(0)` instead of plain `true` or `false`. In the time-device grid setup every `SetTextColumn` call carries `0 != 0` as its last argument. Readers have to evaluate each expression in their head to learn which flag is on, which slows review and invites mistakes. The wanted outcome is that these forms state their flags directly as `true` or `false`, with the grid columns, their order and their behaviour left exactly as they are.

In the time-device form, `BindGrid` creates the grid over `DataObject.DataSet` and then defines each column, ending with `grid.BindData()`. Every text column is set up as `grid.SetTextColumn(fieldInfo, true, 0 != 0)`. The combo column for `Dm_Sync_Type._Sync_Data_Id` also ends with `ComboComType.NameOnly, 0 != 0`. Each `0 != 0` is a constant expression that evaluates to `false`. It works, but it hides the intent: anyone checking whether a column is, say, required or read-only has to stop and work out the comparison. The same pattern shows up elsewhere in the UI project. There are `1 == 0`, `1 == 1`, `0 == 0` and `Convert.ToBoolean(0/1)` in the job-description, asset-maintenance and employee-education forms.

The cause is purely cosmetic. No behaviour is wrong, and the values are simply spelled in a roundabout way. So the job is a literal-for-literal substitution. Every expression that evaluates to false becomes `false`, and every one that evaluates to true becomes `true`. I need to evaluate each one exactly rather than by pattern. `0 != 0` is false, `0 == 0` is true, `0 == 1` and `1 == 0` are false, `1 == 1` is true. `Convert.ToBoolean(0)` is false and `Convert.ToBoolean(1)` is true. The asset form is the easiest place to slip. Its `SetTextColumn` calls mix `0 == 1, 0 == 0` with `0 == 1, 0 == 1`, so `As_Assets_No` and `Assets_No` get `false, true` while `Assets_Name` gets `false, false`. Its `HasChanged` override returns `0 == 0` and `0 == 1`, which become `true` and `false`. The constructors that use `ShowTextFooter = 1 == 0` and `0 == 1` both end up as `false`.

I could instead introduce named constants or wrap the grid helpers with descriptive overloads. That would be more expressive, but it would touch the shared grid API and every caller. Plain literals match what the rest of the code already does, for example the `true` first argument in these same `SetTextColumn` calls. They need no new names and keep this a mechanical, easily reviewed change. Named arguments such as `readOnly: false` would help further. However, I would have to confirm the actual parameter names of `SetTextColumn` and `SetComboMultiColumn` before using them, so I will leave that for a separate pass.

Nothing else in `BindGrid` should move. The comments about creating the grid first and calling `BindData` last stay. So does the note that the `Dm_Sync_Type` table must already be loaded into the DataSet. Column order, the number-column widths such as 100, 150 and 120, and the combo sources all stay untouched. I am only replacing argument expressions, not reordering calls. I also need to leave the `is null` check, the `LoadData` branch and the other surrounding logic in the other forms alone.

Since every replacement is a compile-time constant of the same value, the compiled code should be equivalent. The edge case to watch is a typo that flips a value, especially in the mixed asset-form calls. Other files in the project likely carry the same pattern. A search for `0 != 0`, `== 0`, `== 1` and `Convert.ToBoolean(` in boolean positions should find the remaining ones, but I must skip any real comparisons against variables.

A test should check that each affected form's grid still exposes the same columns with the same flags. For the time-device grid, every text column should keep its first flag true and its second false. The sync-type combo should keep its final flag false. For the asset form, the two asset-number columns should keep the second flag true. Comparing the column configuration before and after, or simply checking that the forms render and save as before, pins this down.